The bypass state shown for the tone EQ on an input channel is wrong. For grouped devices it reports the output channel's EQ bypass instead, and for a single device it does not reflect the channel's real tone-EQ bypass. It should show the input channel's actual tone-EQ bypass in both cases, so the UI matches the hardware.

The bypass getter has two paths. The group path checks `ManageGroup.arrGroupDevice` and handles one side that maps to `OutputData[...].EQH.bypass`. It has no case for `IOside.EQ_TONE`, so a tone-EQ module in a group falls through to `OutputData[chindex].EQ.bypass`, which is an unrelated output EQ. I am adding an `EQ_TONE` branch that reads `InputData[modData.chindex].EQH.bypass` from the group device. This mirrors the input-side EQH source the device path already copies sections from. The device path fills a local `result` by copying `eqSection` entries from `InputData[chindex].EQH` at an offset of `num`, then returns `result.bypass`. Nothing in that loop copies bypass, so the value is probably a default rather than the channel's state.

I could also copy bypass into `result`. But `result` is only a sectioned view, so it is simpler to read `EQH.bypass` directly from `DSPdata.arrDevice`. A test should toggle the input EQH bypass on both a grouped and a standalone device and check that the getter follows it.